The ranking response message carries only the ranks list, so the client cannot know how many players take part in a ranking. It should be able to read an optional total player count that the server sends with the ranking, and tell a count of zero apart from no count at all.

The ranking message class in the ixtaro namespace is a protobuf-net contract. It currently exposes a ranks collection and an extension object, but nothing about the size of the whole ranking. The server probably now sends a total player count, and without a member for it protobuf-net keeps the value only in the extension data, where typed client code cannot easily read it. I am adding an optional int32 as field 4 with TwosComplement format, to match a plain int32 in the .proto. I still need to confirm that field 4 is free in the schema.

I back it with a nullable int and add a total_player_countSpecified property, following the usual pattern for optional proto2 fields. That way an unset value reads as 0 but can still be told apart from a real 0, and it is not serialized when it was never set. I am not changing ranks.

A test should pin down three things. A value set on the client round-trips through field 4. A message without the field leaves the Specified property false. Setting Specified to false clears the value.